The race tests cover betting on a rival's dog, but nothing plays a ranked match from start to finish. A ranked match should start when the player taps ready and the dogs are on the start line. After the gun, a tap on the track sends the player's dog off. Every dog should get a real finish time. The result screen should show my time, and the coins it reports should match what the server paid, in both the server record and the client's user data.

The existing race tests reach the track through ToTrack and drive the bet flow. In a ranked match, though, the player's own dog does not move until the player taps. That tap goes through Sport.MouseDown, which probably raycasts against something on the drag layer. In the test host, the Sport object gets its unit, its camera and its prop groups, but the ground has no collider. A simulated finger on the track would therefore hit nothing, and my dog would sit at the gun forever. So in the host setup I give s.ground a BoxCollider in front of the camera, wide enough to catch any screen point, and put it on Constants.LAYER_DRAG. That is better than calling the dog's start method straight from the test, because it uses the same input path a player uses.

The test clicks SportOutUi.match and waits until every slot in currUs is filled. Then it confirms through the ok button and the alert. It waits for all dogs to reach SportState.Ready, records the held Gm, taps SportInUi.ready, waits for my dog to reach Gun, and taps the track with TouchWalkTests.Finger. Waits are bounded, with generous frame limits, and on failure the message is p.State().

The assertions pin down several things. No dRanks entry may have the time "00:00:00", which would mean a clock never ran. The gain text must contain my dog's time. The server must receive sp command 6. The coin text must equal the server's Gm difference. DataFactory.MyUserData.gameMoney must equal the server's Gm. Together these catch a client that shows a reward of its own rather than the one the server paid.